When the bonus panel runs with RenderGUI turned off, or when its inspector variables are invalid, it has no slot textures of its own. Even so, earning a shield, time or weapon bonus, using one, resetting them or tapping the screen still tries to change a slot texture that isn't there, and the log fills with errors. The bonus state itself should keep working in that mode. Slots should fill and empty as usual and be saved for the game logic, which reads CurrentBonus1 to CurrentBonus4. Only the on-screen part should be skipped, and no errors should be logged.

This component keeps two parallel arrays per slot. ActiveBonus holds the BonusType and is what SaveBonuses turns into the "bonusShield"/"bonusTime"/"bonusWeapon" strings. Bonuses holds the GUITexture that shows the slot. As I understand the setup, when RenderGUI is off or the variables are invalid, the slot textures are never created. The Bonuses entries then stay null even though the array has one entry per slot. Every mutator still writes .texture unconditionally: ResetBonuses, EarnedShield, EarnedTime, EarnedWeapon (both the free-slot path and the overwrite-last-slot path) and UsedBonus. HitTest walks Bonuses.Length and probably touches Bonuses[x] for hit testing once it sees an active type. So the first bonus earned in that mode throws, and nothing after it gets saved.

The fix is to treat the texture as optional and ActiveBonus as the source of truth. Each assignment to a slot's texture gets a Unity object truthiness check on that entry, and the ActiveBonus update and SaveBonuses call stay unconditional. In HitTest, a slot with an active bonus but no texture has nothing on screen to tap, so the condition skips it. A tap then can't consume a bonus the player never saw.

I considered two other options. An early return when RenderGUI is false would also silence the errors, but it would stop the slots from being recorded, and the game logic still expects them. Creating placeholder GUITextures just to have something to write into would keep the code unguarded, but it puts hidden objects into the scene for a mode that is meant to have no GUI. Guarding each write is small and local, and it also covers the "variables invalid" case, where some entries might be missing for reasons other than the flag. I'll also add a comment on the Bonuses field saying it can be left empty and that only ActiveBonus is kept then, so the next person doesn't add an unguarded write.

One edge I won't touch here is the fallback after each Earned loop, which indexes index - 1. This change is only about absent textures, so that path keeps its current indexing and only gains the texture guard. ResetBonuses still only touches slots whose type is not None, and it still saves afterwards.

The existing rule test already checks slots and the empty-texture count with the GUI on. I'll extend it: set RenderGUI to false and run Start again. Then earn a weapon, tap at 480 320, reset, and earn a shield. The saved slots should read "bonusShield" followed by three empty strings, which shows that reset cleared the weapon and that the shield went into the first slot. The engine log should also contain no line starting with "ERROR", which pins down that none of these paths, including HitTest, touches a missing texture.